The quality-change listeners are hard to read. They are full of explicit delegate constructions, casts to Object before null checks, and integer casts on quality values. Bare numbers like 3 also hide which quality level is meant. The code should read plainly, and no runtime behaviour should change.

DisableInLowQuality calls OnQualityChanged once in Start, then subscribes it to QualityManager.onQualityChanged and unsubscribes in OnDestroy. The handler returns early when gfx is missing or when the current quality is above disableInOrLowerThen. Otherwise it calls gfx.SetActiveRecursively(false), and nothing turns gfx back on. Subscribing and unsubscribing with the method group works the same as wrapping it in new QualityChangedHandler, because delegate equality compares target and method, so removal still matches. Comparing gfx to null directly should still use Unity's overloaded equality, which is probably what the Object casts were forcing. Comparing the two quality values as enums gives the same order as the int casts, provided both are the same enum type, which I should confirm. The sibling listeners get the same treatment, and their literal 3 becomes a named quality level so the threshold is readable.

The edge cases to keep identical are these. A null or destroyed gfx must stay a no-op. Quality exactly equal to the threshold must still disable gfx. Raising quality later must not re-enable it. Tests should pin down those three cases, and also check that a destroyed component no longer reacts to quality events.